The fields of the core start request have vague or uneven names (forced protocol, self process name, edge IPs). Tests and callers should read clearly, meaning "only this protocol", "the app's own process" and "CDN edge IPs". Every place that builds a request has to keep compiling with those names.

TunnelService builds a CoreStartRequest for CoreHost.Start with named arguments: DomainRoutingEnabled, ForcedProtocol, SelfProcessName and EdgeIPs. The record's parameters are being renamed to DomainRouting, OnlyProtocol, AppProcessName and CdnEdgeIps. The new tests already build requests with those names, for example through a Sample.Request helper and RuleTests. Because this call site uses named arguments, it stops compiling until it follows. Keeping the old names as aliases would leave two vocabularies for one record, so I would rather rename this caller directly.

The values do not change. ProtocolMode "auto" still maps to null, edgeIps, ApiHostsForDns, clashApi and apiProxy pass through as before, and the process name is still the file name of Environment.ProcessPath. SharedSettings.SingBoxLogEnabled stays positional. That only works while it sits in the fourth slot, so the record's parameter order has to stay the same, and I need to check it. Any other code that constructs the request probably needs the same update. The tests should pin the validation rules, the node limits and the edge IP limits.